Saving the state of a single docking toolbar records only its visibility, location and per-command visibility, so its dock side, floating location and floating size fall back to defaults and are lost on restore. Separately, saving the state of the command-manager toolbar set throws when none of the toolbars is visible. Both saves should capture the docking layout correctly and never fail on an all-hidden set.

Today SaveDockingToolbarState just returns whatever the generic SaveState<ToolbarDockingState> produces. Its own doc comment says that helper fills only visibility, location and per-command visibility, leaving the docking fields at their defaults. So DockStyle, FloatingLocation and FloatingSize are never taken from the NDockingToolbar. I keep SaveState generic, because it is shared by both save entry points and takes an NToolbar that has no docking properties. Then I set the three docking fields on the returned state in SaveDockingToolbarState itself. The doc comment on SaveState should change to say where the docking fields get filled. The restore side probably needs a look to confirm it applies FloatingLocation and FloatingSize, and not only DockStyle.

In the command-manager save, DockStyle comes from commandManagerToolbars.First(e => e.IsVisible). The existing comment admits that First throws when no toolbar is visible. I switch to FirstOrDefault and assign DockStyle only when a visible toolbar is found, so an all-hidden set keeps the default dock style rather than crashing. The following FindAll loops just return nothing in that case. Tests should check that a single docking toolbar's dock style, floating location and floating size survive a save. They should also check that saving a set where every toolbar is hidden succeeds and leaves DockStyle at its default, and that a mixed set still takes the dock side of the first visible toolbar.